The loops that clear DefaultReturnTypeID on source entities and ReleasedBy on document entities declare their loop variable without a type. A reader has to look back at the query to see what is being changed. The entity type should be visible in the loop itself, matching the clarity wanted elsewhere in the data access code.

Today both loops read "For Each entity In entities". The element type is inferred from entities, which is declared just above as a List(Of SourceEntity) in one case and a List(Of DocumentEntity) in the other. The code works, but the loop body assigns to DefaultReturnTypeID or ReleasedBy without the loop line saying which entity is involved. Similar loops elsewhere, such as the one voiding TransactionEntity rows, are being given explicit types in the same way. I am stating the type in the For Each rather than renaming the variable or changing how the list is built.

The declared types are the same types the lists already hold. Inference already picks those types, so no conversion is added and behaviour stays exactly the same. Null-clearing DefaultReturnTypeID and setting ReleasedBy to String.Empty rather than a database null both stay untouched. No new test is needed. Existing tests on these clearing paths, if any, should keep passing. A compile is the real check that the types match the lists.